The project no longer builds, and the object picker in the map editor is one of the places that fails. Its code refers to the "no modifier held" value of the map editor's object-picker modifier under a name that does not match how that value is now spelled. The file also imports a threading library that the project no longer provides. I want this code to compile again with the picking behaviour unchanged. With no modifier held, the usual top object is picked. SHIFT prefers the center object, and CTRL (or deletion) goes to the attachment. Building mode and the editor depend on this.

When the player clicks a tile, the picking code compares the held modifier against MapEditorUIController.ObjectPickerModifier in four places. While looping over the tile's objects, a free wall- or ceiling-attached object is returned right away when the modifier is NONE. Otherwise it is kept as the wallAttachment fallback. The same holds for other eligible objects, but only if no fallback has been set yet. m_centerObject is returned for SHIFT or NONE, and m_attachmentObject for NONE, CTRL, or selectForDeletion. The file also has a using directive for Amib.Threading. As far as I can tell, nothing in this file needs it.

The build breaks because the modifier enum's "no key" member is not spelled NONE any more. The picker modifiers now sit next to the other editor enums, MouseSelectionMode and ObjectFiltering, in a partial of MapEditorUIController. There the member is None, alongside CTRL and SHIFT. Elsewhere the same convention is being applied, for example DialogType.None and GLib.Direction.None. So I am following the project's naming and updating every comparison here. I am not keeping an upper-case alias just for this file. I will drop the Amib.Threading import here too, as the other files are doing. CTRL and SHIFT stay as they are.

This is meant to be a pure rename, so every branch should pick exactly what it did before. The order of the checks and the wallAttachment fallback stay the same. One thing still needs a look: GetObjectPickerModifier has to return None when no key is held. Otherwise the no-modifier fast paths would never trigger. I also want to search the project for any remaining ObjectPickerModifier.NONE or Amib.Threading references.

For tests, the project first has to compile. Then I would check the behaviour on a tile holding a wall-attached object, a center object and an attachment. With no modifier, the first eligible object is returned. SHIFT returns the center object. CTRL, or a deletion, returns the attachment. Objects that are occupied or have a workspace owner are still skipped unless selectForCloning is set.